The fixed-data key enums such as DisasterAreaTypeKeys are declared inside their collection files while the project is moving to one shared set of key definitions. Two definitions of the same name collide, so the project should build against a single definition without losing the documented values.

This file declares DisasterAreaTypeKeys right above DisasterAreaTypes. That class passes the enum to DataFixedKeyCollection as its key type. The summary explains the rules: each district combination is its own sequential value, not a bit flag. The default 0 is 防火地域, and the last member is 防火地域と準防火地域と指定なし. Since the keys are probably now declared in one common place, this local copy duplicates the type and stops the build. I switch off the block with #If False rather than deleting it. That keeps the member list and its doc comments next to the class for checking, and makes it easy to restore. DisasterAreaTypes stays as it is and resolves to whichever definition remains. I still need to confirm that one exists in Belsara.FixedDataObjects.

The same needs doing for the construction, city-planning, prefecture, ownership, performance-indication and long-term keys. The risk is drift, because these values are ordinals. The other definition must keep the same order so that 0 stays 防火地域 and no combined key shifts. A test should check that the project compiles. It should also check that the DisasterAreaTypeKeys values are unchanged, for example that the default is 防火地域, and that stored documents still load with the same keys.